Writing an unreadable stream to an ini key fails silently. The error is only printed, and the key is still created or switched to Stream type with no valid data. A failed write should reach the caller and leave the key as it was.

In writeStream, findNodeCreate runs first. It creates the key, or reuses an existing one, sets its type to IdentType_Stream and clears its child. Only after that does the code read the stream's Length and Position to work out the size. If the stream is closed, that read throws. The catch block prints the stack trace to standard error and swallows the exception. The caller sees success, and the key is left as a Stream node whose position was never set. I'll move the size calculation ahead of findNodeCreate, so a stream that can't be measured touches no node. I'll also add a rethrow after the stack trace is printed.

Failures later, while writing the size or the data, can still leave a partly updated node. The buffer's stream copy also has to rethrow, so a failed copy reaches Section.writeStream, and its summary comment needs updating to match. A test should write a normal string key, then pass a stream whose underlying stream is closed. It should assert that an exception is thrown, that the new key stays null, and that the existing key still reads back unchanged.